The ActiveSocial migration services for profiles, groups and journals accept calls from any signed-in user, when only administrators should be able to run a migration. Their file imports can also leave source files open and locked when an upload fails partway.

Today ProfilesServiceController carries a bare DnnAuthorize, so any authenticated user can reach its post actions. Those actions read files from disk and write them into user folders. I want to restrict the class to the Administrators static role, and to do the same on the group and journal controllers so the three behave alike. For the profile photo import, the loop opens a FileStream with File.Open and only calls Close and Dispose after fileManager.AddFile returns. If AddFile or anything before the Close throws, the handle leaks and the source file stays locked for later runs.

A using declaration ties disposal to the scope without restructuring into a try/finally. The explicit Close and Dispose can stay, since disposing twice is harmless. The using declaration needs C# 8, so the project's language version still needs a look. A test should confirm that a non-admin call is rejected, and that the source file can be reopened after AddFile fails.